The API library still uses the Pelmefen.Api namespace, while the rest of the codebase is moving to Magister.Api. The parent rights provider, like the other providers, should live in and import from Magister.Api. Otherwise it won't compile once the namespaces are renamed, and names stay inconsistent.

This provider handles the personal data and account rights for the active user acting as a parent. It declares itself in Pelmefen.Api.Providers and imports Enum, Interface, Model, Providers.Base, Providers.Interfaces, Service.Dto, Service.Interface and Service.Mapper, all under Pelmefen.Api. The other providers and models are being renamed to Magister.Api. If this file is not renamed too, its usings stop resolving and it falls out of the shared Providers namespace. The fix is a straight rename of each using and of the namespace declaration. The DravaRel.Models.Entities.Accounts import and the System usings stay as they are.

The non-parent provider needs an alias that sends UserAccount to Magister.Api.Model.UserAccount, because that name clashes with something from DravaRel. This file imports both DravaRel.Models.Entities.Accounts and Magister.Api.Model, so it may hit the same ambiguity, and I still need to check whether it uses UserAccount. Comments that say Pelmefen also need to be found and updated. A test here can only confirm that the project builds and that the provider resolves under its new namespace.